The supply-run test in SupplyRunTests stores the reward chance labels in a local array used only once, in the next assertion. The same kind of leftover clutters other tests. I want the test to read more directly while checking exactly the same six percentages.

Today the test builds `chances` by reading `Reward0/m_chanceText` through `Reward5/m_chanceText` with `Enumerable.Range(0, 6)` and `Text`. It calls `ToArray` on the result and then compares it with the expected "40%", "25%", "15%", "10%", "7%", "3%". The local has no other use and adds nothing, so I'll pass the projection straight into `Assert.Equal`. The same tidy-up fits only one of the other small test cleanups in this pass.

The one thing to check is the assertion overload. `Assert.Equal` probably takes an `IEnumerable<T>`, compares element by element and only enumerates the sequence when it compares, so dropping `ToArray` should keep the result the same. The `Text` calls now run inside the assert rather than before it. Nothing changes the scene in between, so the values read are the same. The test still has to fail if any label, or the count of labels, is wrong.